The stock movement summary report honours the category filter but ignores a chosen product, so picking one product still lists every stocked product. The report should respect the product filter too, matching how other tabular reports treat the period's filters, so users can focus on a single item.

StockMovementSummary loads every non-service product (Id, Sku, Name, CategoryId) and then filters in memory. The only check there is whether period.CategoryId is null or equals the product's CategoryId, so any product selection on the period is never applied. The sales-by-product report is getting the same treatment through period.Includes(productId, categoryId), which takes both the product and the category into account. I'll use that same helper here rather than adding a second hand-written ProductId comparison. That keeps the filter rules in one place, so the reports can't drift apart. I'll also update the comment above the query so it says both filters run in memory.

I'm leaving service products excluded in SQL, since they carry no stock. A test should pin down that asking for one product returns only that product's row. It should also check that a category filter still narrows the rows as it does today. Calling the inventory-movement endpoint with a productId and checking the product names in the rows covers the first of these.